The visit form (FrmVisita) of the sales funnel still sits under the old ZALRETIA namespace, while the funnel's screens and the financial screens now live under PelsaZa.SGE. It should sit in the same namespace as its sibling screens and build cleanly with them. Its component and control declarations should be defined once, not repeated in this part of the partial class, so the form compiles and opens as before.

Today this part of FrmVisita declares the form in PelsaZa.ZALRETIA.CarteiraClientes.FunilVendas.Fronteira. It also holds a block of private Brabevex component fields: componAutoId, componNivelNegociacao, componDataDesistencia, and the email and phone components. It exposes a FormCompon property that returns LocalEntryForm. Inside the "Component Designer generated code" region it declares components and a few WinForms controls: cpoLancamentoFuturo, cpoMotivoDesistencia, cpoTelefoneCelular and cpoCNP. The funnel's other screens, such as FrmFunilVendaEmpreendimento, now live in PelsaZa.SGE.CarteiraClientes.FunilVendas.Fronteira and keep their control creation in a separate layout part. I move this form to the same namespace and drop the declarations here, so each member is declared only once.

Renaming only the namespace would be the smaller step, but any member that another part of the partial class also declares would then collide. Before I remove them, I still need to confirm that the other part declares every one of these fields and the components container, and that nothing reads FormCompon. Callers that reference the ZALRETIA namespace need updating too. The check is that the module builds and that the visit screen opens with its phone, email, withdrawal and future-entry fields bound.